The selection wheels misbehave in a few ways. When the language wheel is set to scroll up and down, picking a language saves a different one from the language shown in the middle. A finger held still after a swipe does not reliably stop a wheel, and two touch samples taken at the same instant can produce a nonsense velocity. Reopening a wheel can also keep sliding from an old flick. The language, level and character wheels should all save what is shown, stop when held, and open and close at rest.

In the language wheel, `selectedScrollabelIndex` indexes both `scrollables` and the language order, and its own comment says only the horizontal branch of `CalculateSelected` sets it. The vertical branch finds the item between `lowerBound.y` and `upperBound.y` and sets `selectedScrollable`, but the index keeps whatever value it had before. So with `vertical` set and `horizontal` cleared, the saved language is probably a stale one. The fix is to set the index to `j` in that branch, next to `selectedScrollable`, and to correct the comment.

`CalculateVelocity` divides the displacement by `timeInterval.TotalSeconds`. When both samples carry the same `DateTime.Now`, that interval is zero and the result is infinite or NaN, which then feeds the per-frame step. I'll check `timeInterval.Ticks > 0` and use a zero vector otherwise. That is the honest reading of "no time passed" and keeps NaN out of the carousel position. The level and character wheels get the same guard. They also get a fix in their Stationary touch handling, which now moves the last sample into the first before taking a new one, so a held finger measures roughly zero displacement. The language wheel's touch handling still needs a look for the same issue.

`Enable` and `Disable` clear `touchVelocity`, but the carousel is moved by `currentVelocity`. So a flick still in progress when the wheel hides comes back when it is shown again. Clearing `currentVelocity` in both methods, in all three wheels, fixes that. For tests, I want a vertical language wheel positioned on German to save "German" and index 1. For the level and character wheels, a swipe followed by a held finger should leave the carousel where it stopped, with no runtime errors.